Tests still carry process-wide singleton state from one test to the next. The reset only happens inside the game-config and lobby-start helpers, so tests that skip them inherit stale managers. The loading manager is never reset at all. Every test should begin as if in a fresh process.

Right now another test helper file has a private ResetProcessSingletons. It nulls the static instance fields of AppSettingsManager, CoinStoreManager and LobbyPersistentData through reflection, and it clears DialogManager's dialogsDictonary. It runs only from Config and Start, so it depends on which helpers a test calls. Tests that never build a config or start the lobby keep singletons from earlier tests. LoadingManager's static instance is not in the list, so it survives every test. I'll move the reset into the common setup here, after the persistent-data path, the random seed and the Server touch. That way every test gets it, and I can drop the two calls from the helpers.

I'm adding LoadingManager's "instance" field to the list. I'm also adding BindingFlags.Public to the lookup, since that field's visibility still needs a check. If it is public, a NonPublic-only lookup returns null and SetValue throws. DialogManager.sharedManager() probably creates the manager if none exists, which is fine before the clear. A test should start a lobby, run a second test, and check that LoadingManager and the other singletons come back fresh.